When a complaint request fails, either through an error in the service reply or through a gRPC failure that is not a permission, unknown or authentication error, the user is sent to the User list page. They should go back to the Complaint list, with the error message, so they stay where they were working.

In this controller's complaint handling, the else branch for a failed `reply` redirects to the `List` action of the "User" controller and passes `msg = "Invalid"` and `reply.Error.Message` as Status. The fallback in the `RpcException` catch does the same and builds Status from `e.Status.Detail`, the status code and "Internal Server Error." It looks like the target controller was copied from the user module and never changed. The fix is to replace "User" with "Complaint" in both redirects and keep the route values as they are, so the list page still shows the message the same way.

The same copy mistake shows up in the Inquiry, Building, DocBanner, Announcement and Residence controllers, so I'm correcting those too, each to its own list. A test should check that both failure paths here redirect to Complaint/List with msg "Invalid" and the expected Status text. It should also check that the PermissionDenied, Unknown and Unauthenticated branches, which go to the Error controller, keep their current behaviour.